The player selection script has a few spots that read poorly. One local is snake_case while the rest of the file uses camelCase. The spawned stand object is held in a variable called "temp" even though it lives on and its name is used as a saved-preference key. There is also a redundant float cast in the angle calculation. I want these cleaned up so the file reads consistently. Behaviour must stay exactly the same.

Right now the start-up code looks up the LoadScreen with FindObjectOfType and stores it in `load_screen`. That is the only snake_case local in this class. The character setup loop spawns each `characterStandPrefab` into `temp`, names it "Character" + i, and adds it to `m_Base`. It then uses `temp.name` as the PlayerPrefs key that decides whether the medal bone is switched on. Calling that object "temp" hides the fact that it is the persistent stand, and that its name carries meaning for saved data. So I'll rename it `stand`, and rename `load_screen` to `loadScreen`. Both are plain local renames: the object name, the prefs key string, and the medal lookup path all stay exactly the same, so existing saved medal flags keep working.

In `PositionCharacters`, the angle is `2.0f * Mathf.PI` divided by `(float)m_Characters.Count`. The numerator is already a float, so the int count gets promoted anyway. The explicit cast is noise, and dropping it gives the same result. A zero count still divides the same way as before; I'm not changing that. Nothing outside these methods refers to these locals, so no other code needs to change. I'm not renaming the `m_` fields or other names here. A check only needs to confirm that stands are still named Character0, Character1 and so on, that medals still show for keys above 0, and that character placement angles are unchanged.